The cannon's muzzle-flash animation can get stuck looping instead of ending after a shot. If a frame takes long enough that the elapsed time jumps past the last flash frame, the flash should still finish and reset rather than restart partway through.

While isFiring is set, the code adds Time.deltaTime to time and computes a frame index as time times huoFramePerSec, plus one, modulo spriteHuoNum. The comment gives these as 25 and 5. Index 0 is the signal that the shot animation is over and the timer resets, which probably happens in the code just after ChangeHuoSprite. The modulo only gives 0 when the offset index lands exactly on a multiple of spriteHuoNum. After a long frame, such as a hitch or a pause, time can jump so far that the raw index skips that value. The modulo then wraps to 1, 2 and so on, the 0 frame is missed, and the flash keeps cycling.

I want any index at or past spriteHuoNum to map to 0, so overshooting always ends the animation. Indices below the last frame stay the same as before. Limiting the deltaTime step would be another option, but it touches timing that other code may rely on. A test should check that a time just past the last frame gives 0, and that a much larger jump also gives 0 rather than a wrapped frame.